Several repository methods give their merged per-store result lists the generic name `storeList`, even when the list holds evaluators, products, prices or groups. Other names are misleading too, such as a lookup by record id called "ByUserId" and a single-PLU parameter called `plu1`. I want names that say what each thing holds, so the store-to-master merge logic reads correctly and is easier to maintain.

In this method the list starts with the active-dated rows for the requested store. When `followMaster` is set, it walks up the master chain and adds ancestor rows only where no row with the same `plu` and `EvalLevel` already exists. When a cache is present it keeps only `active` rows, and it returns the result ordered by `plu` and then `EvalLevel`. The variable is called `storeList`, but it holds evaluator rows, not stores. The same misnaming shows up in the product, price and group repositories, which probably get `productList`, `priceList` and `groupList` in the same pass. Here I'll use `evaluatorList`.

This is a rename only. The filters, the existence check inside `AddRange`, the active filter gated on `Cache`, and the ordering all stay exactly as they are. I'm not folding in any behavioural cleanup, such as applying the active filter without a cache, because that would change results. Every use inside the lambdas has to be renamed, including the `Exists` call that reads the list just before each ancestor batch is added to it. No test should change outcome. Existing tests on nearest-store-wins ordering should still pass.